The interpreter cannot run code that initialises a struct in place by calling its constructor on an existing address, as C# emits for something like assigning an int to a local int?. Such methods should run correctly under the interpreter and give the same result as when run natively.

In Call, a constructor invoked with create set (the newobj form) already works: ConstructorInfo.Invoke builds the value and it is pushed with its declaring type. When a value-type constructor is called through a plain call on an address, which is what `int? k = n;` compiles to, the code probably falls through to the general branch. That branch treats the method as an ordinary instance call, so the address on the stack never receives the new value. I plan to add a branch for a ConstructorInfo on a value type when create is false.

My fix pops the target reference, builds a fresh value with Invoke(arguments), and writes the value through it with StoreThrough after passing it through Load for the declaring type. The call then yields nothing, with typeof(void). I prefer this to reusing the copy-and-store-back path for struct instance methods. A constructor replaces the whole value, so building it fresh matches what the IL means and ignores whatever the slot held before.

I still need to confirm that the arguments are popped before this branch runs, so that the next Pop returns the address. I also want to update the summary comment on Call to describe this case.

For the test, I extend Empty with `int? k = n` and append k.Value to the string it returns. That covers the in-place constructor alongside the existing null and conditional cases, and checks that the interpreted output matches the native one.